The main window's code-behind is hard to follow for whoever maintains it next. Several of its behaviours are not obvious from the code: why any close other than logout ends the whole process, how column 7 of the user's row decides the menu layout, why members' items leave gaps, and why re-clicking a menu item works. Other things go unmentioned: the load handler probably runs twice, and some database lookups throw when no user row matches. I want each of these explained beside the code it describes, so readers stop misreading or breaking them. Behaviour must not change.

The window takes the logged-in mail. In its constructor it attaches Main_screen_Loaded to Loaded, colours the home item as selected and settings grey, and then calls hidePrvkyByRole(jeClen(prihlasenyMail)). jeClen fills the Uzivatele table of the DataSet resource. It then runs a separate query and treats the user as a plain member only when column 7 of Rows[0] equals boolean false. Main_screen_Loaded navigates the frame to Page_domu and fills the name, surname and role labels from columns 1, 2 and 6. Each of those three labels runs its own query. Logout clears xButtonClick before Close, and main_screen_Closing calls Environment.Exit(0) whenever the flag is still true.

None of this is wrong enough to rewrite here. The request is to make it readable, so the work is explanatory comments and not code edits. Some spots already have comments, for example xButtonClick, the member check and the profile click. Even there I want a plain restatement that states the consequence: the login window opened by logout survives only because the flag is cleared first, and Exit(0) takes every other open window with it. Where the class has no header summary, a short one helps. So does a one-line note above jeClen and hidePrvkyByRole that says what each is for.

The edge cases are the main thing to write down. Rows[0] throws when no row matches the mail, in jeClen and in each of the three label lookups. DBNull or true in column 7 leaves the full admin menu. Visibility.Hidden keeps the layout slot, so hidden items leave a gap instead of collapsing. jeClen runs a database query in the constructor, so a lookup failure stops the window from being built at all. I also want to point out that Main_screen_Loaded appears to be attached in XAML as well as in code. If so, it navigates home twice and runs the header queries twice, and I record that as something to look at, not as intended. selectedPage is assigned and never read in this class, which is worth saying so nobody relies on it.

The menu mechanics need their own comments. A click on an already selected item raises no Selected event. That is why the home border handles MouseLeftButtonDown and why UnSelectMenItems clears IsSelected after a visit to the profile page. Without the clear, returning through the last item would do nothing. defaultColorsMenu resets settings to grey instead of green, and each Selected handler then paints its own item. Kontakty, Cleni and Nastaveni get no mail in their page constructors, unlike the other pages, and a reader tracing data flow should know that.

Beyond this window, it is probably worth checking callers that construct MainWindow just to reach jeClen. A page that does so also runs the constructor's role query and menu setup as a side effect. I do not change that here, but the constructor comment about the query makes the cost visible.

Since only comments change, a test should pin that behaviour stays identical. jeClen returns true only for a stored false. A missing user row still throws. Logout opens the logout window without the process exiting, while closing from the title bar exits. The code should build and run exactly as before.